On this transaction screen, the operations toolbar (the `Operations` control that drives Save, Add, Edit, Delete, Cancel, Validate, Search and Clear) is held in a field with an unreadable name. Anyone reading `GetCRUDControl`, `IntializeCRUD` or the `DefaultFocusableControl` focus logic cannot tell which control is meant without tracing it back. The field needs a clear, descriptive name so the CRUD wiring and focus rules read plainly. The screen's behaviour must not change: the same delegates get wired, and focus lands on the same controls in each form state.

Today the screen keeps its `Operations` toolbar in a field called c0b3790dbc70f59f5abe6f7bbc194f46e. `GetCRUDControl` returns that field, and `IntializeCRUD` assigns the screen's `SaveData`, `AddData`, `EditData`, `DeleteData`, `CancelData`, `ValidateData`, `SearchData` and `ClearData` methods to its `*Func` delegates. `DefaultFocusableControl` reads the field's `CurrFormState` to choose a focus target. In `FormStates.IsIdeal` it returns the toolbar itself. For a multi-DP company in `Searching` it returns c8c763a7e9d629bf5d43d4f88dcf44b90. In `Searching` or `AddingNew` otherwise it returns c8520f3c8ea2430d79d99cffc1402296f, and in any other state it returns null. None of this logic is wrong. The only problem is that the field's name tells the reader nothing.

I plan to rename the field to `Operation` and leave every use as it is. I could also rename the other unclear controls used in the focus logic, but those are separate controls with their own meanings. I would have to work out what each one is first, so I'm keeping this pass to the toolbar field. Related screens are getting similar renames, to `ctlFormOperation` in one and `operations` in another. The names are not uniform across screens, and I'm not trying to unify them here. Each screen declares its own field, so a local name is enough. I'll also update the comment above the delegate wiring to use the new name. I need to check that it still reads sensibly afterwards, because a blanket find-and-replace could turn "each CRUD action" into awkward wording.

Most of the risk is outside this file. The field is almost certainly declared where the control is named, probably as an `x:Name` in the screen's markup or in a generated partial class. That declaration has to change with it, or the build breaks. I also need to search the rest of the partial class for other references. Event handler attach/detach code, cleanup that nulls the field, and any state checks elsewhere would all fail to compile if I miss them. I also need to confirm that nothing refers to the control by its string name, for example through `FindName` or a binding. The compiler would not catch those.

Since this is a pure rename, testing should confirm that behaviour is unchanged. `GetCRUDControl` should return the same toolbar instance. After `IntializeCRUD`, each `*Func` should invoke the matching screen method. `DefaultFocusableControl` should return the toolbar in `IsIdeal` and the multi-DP search control for multi-DP companies in `Searching`. It should return c8520f3c8ea2430d79d99cffc1402296f in `Searching` without multi-DP and in `AddingNew`, and null in states such as editing.